The History tests wait for the Progress dialog to close before using the grid, but the check fails while that dialog is open. The step errors out instead of waiting, so scenarios fail whenever loading is slow enough to show Progress. They should just wait.

Both History steps call GolfProgram.OpenForm("Progress") to see whether loading is still going. OpenForm finds the visible form by class name and casts it to BaseForm. Progress is probably a plain Form, so whenever it is visible the cast throws instead of returning non-null. Drive then records the step's exception and fails the run. The check only works when Progress is already closed, which hides the problem on fast runs.

One option is to make OpenForm return null for a form that is not a BaseForm. I reject that because the Progress check would then always see null and read the grid mid-load. Instead I use GolfProgram.Open, which returns the plain Form and leaves OpenForm's BaseForm cast for the BaseForm lookups. The same Progress check in the Admin tests needs this change too, and so do any other callers that look up Progress that I still need to look for. A test should pin down a History scenario where Progress shows for a while: the step returns false until Progress closes, then goes on to select the row.